When a device is renamed on its Properties page, or a group gets a name (for example a TouchLinc's room naming its group), the main window's device list keeps showing the old names until it is rebuilt. Users expect the list to match what they just typed. The new name should show in the list right away, for both the device rows and the group rows beneath them.

UpdateDeviceRows in the main form keeps the device grid's rows in step with the active devices, the cameras and the iTachs. It adds a row for each new device and drops the row of any device that is gone. It does nothing when a name changes, so a row keeps whatever name it had when it was created. I'll make each row follow its device's names: it subscribes to name changes when the row is created and lets go when the row is removed. That is cheaper than rebuilding the whole list on every rename, and it keeps expansion and selection intact, which UpdateDeviceRows already promises to do. Group rows read NameInDeviceList from DL_DeviceGroupInfo, so they probably need to refresh when a channel's UserName changes.

The test renames lamp 88.00.01 through the _txtDeviceName box and sets "Kitchen (room)" on Button D of 85.00.02. After a Wait, it checks the master rows' Name cells and the child template's group rows. It then clears both names so the shared fixture is left as it was.